IconView needs to show any source of icons, such as an album, through one common datasource contract. It also needs to work when it has no datasource at all, for example when it is placed in the forms designer. Without one, there is nothing for it to paint or count. It should then simply show an empty set instead of failing.

IconView derives from AlbumViewType, which holds a virtual Datasource of type IIconViewDatasource. FilmstripView, for example, forwards its Datasource to its StripIconView. IconView's parameterless constructor delegates with this(null), which leaves the null case for the view to cope with. Painting, tooltips and caption editing probably all go through the datasource: IconCount, IconImage, IconCaption, Tip and so on. A null source would then break those paths, and the designer is the obvious place it shows up.

I can guard every call site against null, but that spreads checks through drawing, hit-testing and editing code. I would rather use a null object. IconView implements IIconViewDatasource itself with an empty set. IconCount is 0, IconImage is null, IconIsMissing is true so nothing tries to load a path, CanEditCaption is false, and SetIconCaption does nothing. The datasource-taking constructor sets up the selection hashtable, icon size 32, gaps of 8 and mOverIndex of -1. It then calls InitializeComponent and only afterwards assigns Datasource, falling back to this when ds is null, since the setter invalidates. Callers that build views for an album probably need a look so they pass an AlbumElement, which now implements the interface. A test should check that new IconView() reports itself as the datasource with zero icons, and that an explicit source is used as given.